Saving a new contract template writes its clause row under `indentcompact_id`, but the clause table's link column is `compact_id`. As a result, the clause is not tied to its header. Both the full add path and the minimal add path should link clauses through `compact_id`, so templates can be loaded and edited with their clauses.

Today, adding a template inserts the header through `AddIndentCompact`. It then builds an anonymous `infosub` object with `indentcompact_id = info.id` and passes it to `AddIndentCompactSub`. This happens in two places: the full add, which also copies `compact_a`, `compact_b`, `compact_c` and the other clause fields, and a later branch that inserts only `id` plus the link. The edit path is expected to update the clause row by `compact_id`, so a row written under `indentcompact_id` is probably never found again. The fix is to rename the property to `compact_id` in both objects and update the comment that names the link column. I'm renaming rather than mapping inside the data layer because the property name is what gets bound, and the rest of the code already uses `compact_id`. It is probably worth checking that `AddIndentCompactSub` passes the object straight through. A test should check that the header is inserted before the clause, that the clause's `compact_id` equals the header id, that no `indentcompact_id` is present, and that clause fields such as `compact_a` are carried over.